The lobby screen can't show or change the game server. It also doesn't highlight the selected game mode or lock Grab Points for players who haven't unlocked it. The screen needs the server list with each server's ping, the current server, a way to pick another one, the mode highlights and the Grab Points lock, so players can choose where and what they play.

LobbyScreen is a partial MonoBehaviour. Its Awake injects dependencies before Start, and a comment there already says Start relies on _config and _pingServers. But this part of the class declares neither those fields nor any of the UI it needs to drive. I'll add injected fields for Config, PingServers, ExperienceModule, LocalizationData and Gui. The level controller is optional (Inject(true)) because the battle levels aren't in the game yet. The lobby will later read the level initializer instead, so I'm leaving a comment to that effect. The serialized fields cover the template server button, its container, the current-server label, the choose button, the three mode highlights, and the locker with its text and the Grab Points button.

The field names have to match the names the boot scene uses when it builds the lobby prefab. The Initializer must register PingServers and ExperienceModule, or injection fails. I'm keeping a dictionary from server name to Button so each cloned button can be updated once pings complete. The fastest server should only be picked once IsResultsReady is true. A test should check that the prefab's fields bind and that injection resolves while the level controller is absent.